The gas processing equipment weights for dehydration come out a thousand times too small. A glycol dehydration package on a default offshore topside, with a packed contactor about 1.6 m wide at 33.5 bara and its regeneration skid, is reported at a few kilograms when it should weigh tonnes. The molecular sieve weights have the same problem. These numbers feed the topside weight estimate, so they need to come out in the right magnitude.

The glycol path computes contactorWeight, scrubberWeight and regenerationWeight. It writes SystemWeight, ScrubberWeight and RegenerationWeight, each multiplied by NumberOfTrains, and writes GlycolWeight as the one-train sum, all tagged QUnitID.Mass_Kilograms. The adsorption path does the same with the outputs of ADDehy. Judging by the resulting magnitudes, the sizing correlations probably return tonnes, so tagging them as kilograms scales every weight down by a thousand. I could multiply each value by 1000 and keep the kilogram tag, but it is cleaner to label the value in the unit it is actually computed in. So I'll switch every weight Parse in both paths to Mass_Tonnes. That includes MolSieveBedWeight and MolSieveVesselWeight, which stay unscaled by train count, and the areas keep their square-metre units. Any consumer that reads these properties through the unit system converts automatically. Anything that assumed raw kilograms still needs a look.

For the test, I'll build the default offshore project, take its Topside's GasProcessing and read the dehydrator's SystemWeight in tonnes. I'll also read the gas processing's DehyGlycolWeight. I'll use wide ranges rather than exact values, 5 to 50 t and 20 to 200 t, so the test catches a factor-of-1000 error without tying itself to the correlations' details. I'll also note weight in the test class summary.